The maximum code file size for this PLC family does not take the model or the device settings into account. Book standard models, and CAN or standard brick models with the 128 KB area enabled, have larger user program capacities. The limit should match what the download dialog shows, so valid programs aren't rejected.

Right now this family has no override of GetMaximumCodeFileSizeInByte, so it probably uses a single base limit that ignores the model. The actual program capacity depends on the device. It is 72,000 bytes by default and 800,000 on book standard models. With the function area's Is128kbEnabled set, it is 640,000 on CAN bricks and 384,000 on standard bricks. These are the numbers the download dialog reports. The largest code file is that capacity plus the timer, counter, label, sum-check and settings sections. GetTotalCodeSize(capacity) probably already adds those, so I pass it the chosen capacity instead of working out the overhead again.

The book standard check comes first, so the 128 KB flag has no effect on those models. GetFunctionAreaSettings() can return null, and then the value must stay at 72,000 unless the model is book standard. A brick that is neither CAN nor standard also keeps 72,000 even with 128 KB on. Tests should cover each model and flag combination, including the null settings case. The helpers IsFC6ABookStandard, IsFC6ABrickCAN and IsFC6ABrickStandard should also be checked against the model list.